The main menu should show the player's chosen pets. It should have pet slots that are redrawn whenever the preview refreshes, so the menu stays current after pets change. The test fixture that builds the play scene's UI must include those slots too. Without them, tests that refresh the main menu would fail.

UIManager is gaining a petSelectPanel field of type UIPetSelectPanelInMain. RefreshMainMenu, when refreshPreview is true, will call petSelectPanel.RefreshPetButtons() right after shopCharInfo.RefreshShopCharInfo(). The test helper builds the UI root by hand. It sets up the main menu, the shop panel with four item panels and the character panel, but nothing assigns petSelectPanel. Any test that reaches RefreshMainMenu(true) would then dereference a null field. That path includes RefreshAllInformations(true).

The fix is to create the pet slots in the fixture the same way as the other pieces: Child<UIPetSelectPanelInMain> under manager.mainMenu, named "petSelect". Placing it under the main menu matches where the game keeps it. I will also update the summary comment to mention the pet slots. The popups themselves, such as popup_pet and popup_changePet, come from prefabs on first use, so the fixture needs no changes for them. A test should check that refreshing the main menu with a preview redraws the pet buttons without throwing.